Several helpers in the GPS time and coordinate utility code have local names that misdescribe what they hold, which makes the code hard to read and easy to misuse. The fractional-second remainder in the GPS-to-UTC conversion is called a leap second. The UTC-to-TOW result, which is in seconds, is named as if it were milliseconds. The hundredths-of-a-second field in degree formatting is called "millionsecond". The longitude NMEA formatter works entirely on "lat" variables. There are also redundant casts and a stray semicolon. The wanted outcome is the same behaviour and output, with names and expressions that say what they mean.

This is a readability pass over the GPS helper functions, with no intended change in behaviour. In the GPS-week/TOW to UTC conversion, ls is split into its integer part fs and a remainder, and that remainder goes into a variable called leap_sec_d. The comment right above says it is the fractional second, added back into sec at the end, and that is exactly where it is used. Leap seconds are a real concept in GPS/UTC conversion, so the name could lead a reader to think an offset is being applied. I'll call it frac_sec.

UTC_convert_utc_to_tow builds its result from day counts times 86400 plus hours, minutes, utc.sec and DEFAULT_GPSUTCOFFSET. Those are seconds, and UTC_convert_utc_to_gps_time divides the value by 604800.0 to get the week. So tow_ms is wrong, and I'll rename it to tow_sec in both functions. Conv_Degree is similar. In the DMS branch, millionsecond is (tmp2 - second) * 100, which gives hundredths of a second, so hundredth fits. The switch variable _version actually holds the DegreeUint setting, so I'll call it degree_unit. I'm leaving the settings key itself alone, since renaming it would touch persisted user settings.

Lon2NMEAString takes a longitude and formats it with D5 for the degree-minute integer, but its parameter and every local are named lat. That looks like it was copied from the latitude formatter. I'll rename everything to lon. While I'm there I'll drop the redundant double casts. (double)100 * (double)lat_i becomes 100.0 * lon_i, which promotes the same way, so the arithmetic is unchanged. The truncation to four minute digits stays as it is.

I'm also removing some casts that do nothing. total_day, sec_of_day, UTCSTART + num_year and the minute expression are all int already. (int)sec_of_day / 3600 binds the cast to sec_of_day, which is already int, so removing it changes nothing. For (int)(sec_of_day - hour*3600) / 60, the inner expression is int, so the result is the same either way. I'm not touching the overflow comments about wn ≤ 3550 and the int sum through 2047, because their reasoning doesn't depend on any of this. The stray double semicolon in the byte-compare helper goes too.

Other files are getting the same treatment. The satellite-drawing loops use gp_sates/gl_sates, row_height becomes row_y, baudrate_index becomes baudrates, and Refresh_Stop_Sate becomes Refresh_Stop_State, together with its delegate construction. Every rename here except Refresh_Stop_Sate, which is a private method, is a local variable or parameter. Lon2NMEAString keeps its name and signature, so callers need no edits. Positional callers won't notice the parameter name change, though any caller that passes the argument by name, as lat:, probably needs a check.

For tests, the goal is to pin down identical output. Conv_Degree(121.5) with unit 1 should still give 121° 30' 00.00" with the culture's separator. Lon2NMEAString(121.5) should still give 12130.0000, and a negative longitude should give the same string as its absolute value. A GPS-to-UTC round trip with a fractional TOW should keep the fraction in sec. UTC_convert_utc_to_gps_time should return the same wn and tow as before, in a leap year and a non-leap year.